The index field wizard's type-option list still uses the old name for the numeric field type, while the rest of the wizard now uses the renamed field-type set. Examples are Fixed, Autofill, List, Numbers and Filename. This file needs to line up with that renamed set so the project builds. The numeric option should keep its position and its skipped pages.

This file builds the route options for the index field type chooser. For each option it fills in a list of view types to skip. The numeric entry at position 3 is still built from FieldType.Digits and skips only IndexFieldDict. Elsewhere in the wizard the FieldType names are being brought into one consistent set: the template list and description switches now use Numbers, Fixed, Autofill and List, and the foreign-key source code uses Filename. If the enum no longer has Digits, this entry will not compile. Even if it did, it would not match the Numbers cases those switches handle.

The fix is only the rename to FieldType.Numbers. The index of 3 stays, and IndexFieldDict stays as the only skipped view, so routing does not change. The other entries in this list (AutoZone, Barcode, Date, Email, EventLogic, FolderBarcode) need no change here. Further down the list, any entries for the renamed constant, database, dropdown or file types probably need the same check. A test should pin down that choosing the numeric option still skips only IndexFieldDict. It should also show that the chosen value parses back through Enum.Parse to the value the description switch expects.